The backend integration tests call PollForUPOSEvent once and immediately use the result. If the event isn't ready within the endpoint's polling timeout, the call returns null and the test fails with a null dereference. The tests should wait for the expected event instead of failing intermittently.

In the POSPower test, I append "battery 25" to the simulator's POSPower.in file and then call power.PollForUPOSEvent(id) once, reading StatusUpdateEvent straight off the result. PollForUPOSEvent returns null when no event arrives within the endpoint's eventPollingTimeout, which the hosts' config sets to 1 s. The simulator picks up the file asynchronously, so a slow pickup makes this line throw instead of asserting the status of 20. The same single-poll pattern is in the keylock, belt, printer, lights, hard totals, cash drawer, tone, bill dispenser, keyboard and scanner tests, so I fix all of them together.

I don't want to raise the service-side timeout, because that changes host config for every client. Instead I add a shared helper in HostFixture. It retries the poll lambda while the result is null, up to a 30-second deadline. If the deadline passes it returns null, so a truly missing event still fails the test, at the assertion or dereference. Each call site wraps its existing poll in this helper. The assertions on status, capacity and event response stay as they are.